Log entries from the web interface end up under a scattered set of log sources. Among them are Device, Ui, UI, UserInterface, Shell, Presentation, Navigation, Signals, Domain, Ntm and General. Anyone filtering the journal for browser-side problems cannot find them all in one place. Every web-interface log entry should be reported under a single web source.

In DeviceSurface, the `InteropGuard` is built with `LogSource.Device`, and so is the "Remote access" notice that is logged when a configured device connects. Web components elsewhere pick whatever source seemed fitting at the time. Browser interop failures and web-page events therefore end up filed as device, UI, shell, layout or navigation activity. The component label, such as "Remote device" or "Remote access", already says which part of the web interface is speaking, so the source only needs to say "web". I'm switching both calls here to `LogSource.Web`, along with the matching calls across the other web components. Messages and component labels stay as they are.

Filing the remote-access notice under Web and not Device is debatable. It is raised by the web surface, though, and the device name is still part of the message, so nothing is lost. I should check that `LogSource.Web` exists, or add it, and that no log filter or settings page still expects the old sources for these entries. A test should assert that a failed interop call through the guard, and a configured device connecting, both record a `Web` source.